Sausage Stick plays 21 sausages per game instead of the 20 it is meant to run (sausageAmount). The extra sausage skews stick counts and grading against the intended total. Each game should run exactly sausageAmount sausages and then end.

After each sausage, the code checks sausageLost. While that check passes, it shortens movingSpeed by speedAcceleration (as long as it is above 0.5 s) and the game goes on. sausageLost starts at sausageAmount and counts down. Because the check is `sausageLost > 0`, one more sausage runs than intended. This probably depends on where the decrement sits relative to this check. I want to confirm that before settling on the fix. I'll make the continue condition `sausageLost > 1`, so the last run is the one where the counter is about to reach its end. I'll also reword the reset comment so it says the game ends once the last sausage has run, not "when it reaches zero".

I'm not lowering sausageAmount instead. That would make the constant lie about the intended count, and any code that uses it for scoring or display would drift. A side effect is that there is one fewer speed-up step, but the final speed stays the same, because travel time reaches its 0.5 s floor well before the last sausage. The grading thresholds likely assume 20 sausages and still need a check. The playthrough test has to loop 20 times, not 21. It should pin that 20 successful sticks give Grade.S and that missing every other sausage (10 sticks) gives Grade.B.